The numeric values behind the license-type and edition enums no longer match the codes used elsewhere. licBASIC, licFOXBOT, genmLicenseType_FTX and genmLicenseType_MultiAdmin should be 0 through 3, License_Type_Full should be 4, and Edition_Enterprise should be 1. Every existing alias must still resolve to the same member, so that values are read and written consistently.

Today genmLicenseType puts License_Type_Full at 0 and shifts licBASIC, licFOXBOT, FTX and MultiAdmin up to 1 through 4. genmEditionID has Edition_Enterprise at 0. The other side probably numbers these the other way round, with basic first and full last, and enterprise at 1. So any value that crosses that boundary names the wrong member. I renumber the enums in place rather than adding a translation layer. The named aliases (GENM_LICENSETYPE_FOXTROT, FoxBotMassLicense, licUNLIMITED and the rest) are defined in terms of their base members, so they follow automatically. Callers that use names need no change.

One ordering detail matters. GENM_LICENSETYPE_TARGET_ALL and licUNLIMITED refer to License_Type_Full, which now comes after the base members. I move those two aliases below it so each reference points to a member already declared. Code that hard-codes the old integers, indexes arrays by license type, or relies on stored values probably needs a look. A test should check each member's numeric value and confirm every alias equals its base member.